The data access classes declare their session, transaction, exception-verb and lock-hint settings with a mix of enum values. One class says Use, another Any, another Required or Auto. Query methods are tagged Query, QueryMethodException or BeforeQueryMethodException. Update locks are requested as Exclusive in some places and UpdLock in others. This inconsistency makes each class's behaviour hard to predict and hard to review. The journal-settings data access class, along with its sibling classes, should declare the single agreed set of values so that every class behaves and reads the same way.

DAEBJournalSetting is a ContextBoundObject. Its behaviour comes from class-level and method-level attributes. The class asks for SessionContext(SessionMode.Use). Every public method, whether Delete, Select, SelectCount, Insert, Update or the UpdateRef* family, asks for TransactionSupport(TransactionMode.Use). Read methods carry MethodExceptionAttribute(ExceptionVerbType.Query). The locking overload of Select appends DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.Exclusive) or GetLockHintForPostgeSql(QueryLockHint.Exclusive) when withUpdlock is true. Write methods are tagged Insert, Update or Delete, and those verbs are fine.

The sibling classes show the real problem. DALabel and DAKmkWindLock use SessionMode.Any and TransactionMode.Auto. DADealRemSetting uses SessionMode.Required, TransactionMode.TransactionRequired and verbs such as BeforeQueryMethodException. The lock hints vary between UpdLock and Exclusive. Each class spells the same intent differently, so it is unclear whether they really get the same session and transaction handling. I am settling on one vocabulary across the data access layer: SessionMode.FullAuto on the class, TransactionMode.Required on every method, ExceptionVerbType.Select for reads, and QueryLockHint.ForUpdate wherever a caller asks for an update lock. The other classes get the same treatment.

I could keep each class's current values and only document them. That keeps the review cost of every new class, and readers would still have to guess whether Use and Auto differ in practice. I could also leave the lock hint alone. But the parameter is named withUpdlock, and ForUpdate states that intent directly. Exclusive may well ask the database for a stronger lock than callers expect. Probably the factory maps ForUpdate to UPDLOCK-style hints on SQL Server and FOR UPDATE on PostgreSQL, but that mapping still needs a look before I rely on it.

The method bodies do not change. The write verbs Delete, Insert and Update stay as they are, because they already name the operation. Only the Query verb becomes Select. The two Delete methods that take no SQL-building logic here keep their current bodies: the id overload still throws NotImplementedException, and UpdateRef* methods stay public void without virtual. The plain Select(beCondition) still delegates with false, so it never adds a lock hint. The PostgreSQL hint must remain the last fragment appended after ORDER BY. I am swapping the enum member in the same AppendFormat call, so the position does not move.

The main edge case is transaction scope. Moving from Use to Required may change how a call from a business layer without an ambient transaction behaves. These methods may start one where they previously did not. I need to check how callers of DAEBJournalSetting open their transactions, especially the bulk Delete() and the UpdateRef* methods, which touch many rows. FullAuto session handling likewise needs a check, to confirm that a session is opened and closed around direct calls.

A test should confirm by reflection that each data access class carries SessionMode.FullAuto and that every public method uses TransactionMode.Required. It should also confirm that read methods report ExceptionVerbType.Select. For Select(beCondition, true) it should check that the generated SQL contains the ForUpdate hint in the correct position for both databases. For withUpdlock false it should check that no hint appears. An integration run of the journal-setting insert, update and delete path inside an existing business transaction would confirm that Required joins rather than nests.